The touch-handling code is hard to follow because its local names say nothing about what they hold. In Update, the raw per-device touch list and its converted copy are called td and md. In Check_Triangles, the flat coordinate array is vals and the three transformed corners are temp, temp2 and temp3. Someone reading the removal, add and update passes, or the clip-space hit test, has to work out backwards which list is in raw coordinates and which is in viewport coordinates. I want descriptive names so the data flow reads clearly. Behaviour must stay exactly the same.

Update reads touches for device 0 through Touch.GetData(0). It builds a second list by running each entry through Modify_Touch_To_Viewport. After that, every pass works only on the converted list. The pass that removes stale dictionary entries checks IDs against it, the pass that adds new TouchReference objects uses it, and the pass that updates existing touches, while skipping entries marked Skip, uses it too. Nothing tells the reader this from td and md. With two lists that differ only by one letter, it would be easy to index the raw list where the viewport list is meant, and that would compile without complaint. I'll rename them raw_touches and viewport_touches so the coordinate space sits in the name.

Check_Triangles has the same kind of problem. It takes a flat float array of x, y, z triples, nine floats per triangle. It builds three Vector4s with w set to 1, multiplies each by the transform, and passes their Xy parts with touch.screen_coords to JMath.Barycentric. The names vals and temp/temp2/temp3 hide that these are the vertices of one triangle. I'll call the array points and the vectors vertex1, vertex2 and vertex3. The t1, t2, t3 and touch_position names already read fine, so I'll leave them alone.

I could also pull the three loops in Update into helper methods. I'll keep this to pure renaming instead. The loops share local state such as j, id, touchData and touch, and restructuring them could quietly change the order of operations on touchDict. A rename-only change is easy to review because every old use maps one-for-one to a new name.

The exact expressions have to survive unchanged. The inner removal loop caches max from the list's Count, and the triangle count is points.Length / 9 with integer division, so extra trailing floats are still ignored, as the comment says. The ID comparisons, the ContainsKey checks and the Skip guard keep their current form. The parameter of Check_Triangles is passed by ref, and renaming a parameter does not affect positional callers. I should still search the file for any named-argument call that uses vals: and update it if there is one. I also need to check that no other md or td reference remains in Update, such as in the section between the creation comment and the removal loop. The new names must not clash with existing fields or locals in the class. raw_touches, viewport_touches, points and the vertex names should probably be free, but I'll check.

The comments already describe the behaviour, including that new touches start with previous equal to current and that the hit test happens in clip space. They don't need rewording, since they don't mention the old variable names.

No test should change, because behaviour is identical. If there is coverage around touch tracking, it should still pass. It should confirm that a touch vanishing from the device list drops its dictionary entry, that a new ID creates a reference with no initial movement, and that a Skip entry leaves the stored touch untouched. For the hit test, a point inside a transformed triangle should return true, a point outside should return false, and an array whose length is not a multiple of nine should only test the complete triangles. A clean build plus those checks are enough to show the rename was mechanical.